In the branch that decides where to insert a new empty text node between two found nodes, the local variables holding the nodes' depths are named `hier1` and `hier2`. They come from `GetLevel()`, so the names should say "level" to match and make the comparisons easier to read.

Right now this branch calls `GetLevel()` on `foundNodes.Node1` and `foundNodes.Node2` and stores the results in `hier1` and `hier2`. Those values then drive the placement of a new empty `XmlTextNode`. If they are equal, it goes right after Node1 in the parent's `ChildNodes`. If the first is smaller, it is inserted at position 0 of Node1's children when Node1 is an `IChildNodesParent`. The "hier" prefix is unclear and doesn't match the method it reads from, so I'm renaming the two variables to `level1` and `level2` and updating their uses in the equality and less-than checks.

This is a pure rename inside one method, so behavior must stay the same. I still need to check that every later reference in the rest of this else-branch gets updated, including any remaining comparison further down, and that no `level1`/`level2` already exists in scope that would collide. No new test is needed. Existing tests for insertion between nodes at equal and different levels should pass unchanged.